When the resolution manager's object is deactivated and reactivated, the screen resolution gets lowered a second time, so the game ends up smaller than intended. The lowering should happen only once per run. Re-enabling the object, or a scene loading again, must not shrink the resolution further.

The test for AceResolutionManager adds the component and asserts a single lowered width and height with a target frame rate of 30, for example 1920x1080 becoming 1280x720, and 1080x2340 becoming 696x1509. It never re-enables the object, so a repeated pass goes unnoticed. The manager probably applies its reduction from an enable-time callback on the current Screen size. Each re-activation would then shrink the already-lowered size again. The ad tests in this same set of changes cover a parallel concern: a re-enabled or duplicated AdManager or AceAdManager should pay coins only once. So run-once work tied to enable is probably a general issue here.

The manager needs to remember, across enables, that it has already lowered the resolution. That memory probably has to be static rather than per-instance, so a second manager created when a scene loads again also skips the work. Per-instance state would not cover that second manager. Static state has its own cost: the test base probably has to reset it between tests. The test should add the component, run a frame, toggle the object off and on, run another frame, and assert the same single-lowered values. The case with no resolutions should still keep 1080x2340.